The avatar/clothing change panel misbehaves when it is reused. Reopening it can make a clothing "back" toggle fire stale handlers, and the preview avatar is lost after closing. Unequipping a part that has no default equip type can also throw. The panel should survive being opened and closed repeatedly, with clean toggle behaviour, a preserved preview avatar, and no errors in these cases.

Each time an item entry binds to its GameObject, it looks up the ClothingBack toggle and then wires it up. Because the panel's item objects are probably reused, listeners pile up on onValueChanged, so one click runs several old handlers. I want to clear existing listeners right after fetching the toggle and before any preselection or new subscription. In the unequip path, GetDefaultEquipType can return null for the player and part. The code then writes td into partDataCache[part.Part].TypeData, and code that later reads TypeData would probably fail. When there is no default type, I'll remove that part's cache entry and break out of the loop instead of leaving a half-filled entry.

On close, the panel unsubscribes the Character events and destroys TempAvatarRoot. The field is only null-checked, so a later open probably finds a destroyed object and no preview. Deactivating it instead keeps it reusable. The open path still needs a look to confirm it reactivates the object. Tests should cover repeated open/close with a single toggle callback per click, unequipping a part that has no default type, and the preview reappearing on reopen.